GameController holds locals that are assigned once and used only once, or never read at all. One is a TextAsset that exists only so its text can be passed on. Another is a GameConstants instance that is never referenced again. The controller should read cleanly, with no needless locals, and its level-up and startup behaviour must stay exactly the same.

In the level-up branch, and again during startup, GameController loads "CustomData/PlayerLevels" through Resources.Load, casts it to a TextAsset and stores it in a local (b or a). It then passes .text straight to readingXmlData. The local serves no purpose. Startup also assigns new GameConstants() to Init_Constants, and nothing reads that variable. I will inline each load into the readingXmlData call. I will keep the constructor call as a bare statement rather than delete it, because its constructor probably has side effects such as setting up shared constants, and that still needs a look.

The behaviour does not change. If the asset is missing, the cast gives null and .text throws a NullReferenceException, both before and after. The order of calls also stays the same: setDefaultGamePrefs, then readingXmlData, then OpenTask(string.Empty). A test should check that level data still loads at startup and after a multi-level XP gain.